The game's state enum is being renamed from GAME_STATE to STATE, and the shared enumerations are being gathered into one file that all scripts use. Until every reference is updated, the project will not compile. CharacterManager's lock and unlock checks for the left and right characters still compare against the old name and need to follow the rename.

CharacterManager refreshes the left and right character slots. When a slot's `unlocked` flag is false, it hides that side's select button and shows the matching ad-unlock object. When the flag is true, it does the reverse. Each of these visual changes only runs when `controller.state` equals the main-menu value of the state enum, and the four checks currently use `GAME_STATE.mainMenu`. The shared enum file now declares `STATE` with members idle, mainMenu, prepairing, countingDown, steady, fight and gameOver, so `GAME_STATE` no longer works here.

The fix is to replace each `GAME_STATE.mainMenu` with `STATE.mainMenu`. Logic and behaviour stay the same, including the rule that nothing changes outside the main menu. I am not adding an alias for the old name, because keeping two names for one enum invites drift. The type of the controller's `state` field probably has to change to `STATE` as well, and I still need to search the rest of the project for other uses of `GAME_STATE`. A clean compile is the main check. A quick test should confirm that in the main menu a locked side shows its ad-unlock object and an unlocked side shows its select button.